Host.Boot returns after only half a second of game time past the world start. Its callers then have to step extra time themselves before DevKit's spawn automation and the cg350_build coroutines finish. Boot should return only once the game has settled after spawning, so that no caller needs to add its own wait.

Boot creates FejdStartup, runs half a second, calls StartWorld if there is no local player, and then runs only another 0.5 seconds. The test harness that configures AutoStart, CheatsOnSpawn, AutoCommands = cg350_build and ShotOnSpawnDelay = 2 compensates by running Frame.Run(6f) itself right after Host.Boot. Every caller of Boot probably needs the same padding, so that settle time belongs inside Boot. There is already a constant, CommandSeconds (5f), for the time stepped after each command. I raise it to 6 and reuse it after the start, since the same DevKit automation and coroutines have to finish in both places.

Raising the constant also lengthens the wait after every command by one second. That costs a little runtime but gives coroutines more margin. The harness must drop its own Frame.Run(6f), or it will wait twice. The test should pin down that the config file and the spawn log exist as soon as Boot returns.